Several menu tests each build their own versus-map scene by hand. Each one creates an inactive PvpSystem object, fills its serialized fields, sets the game mode and the countdown bundle, then activates it. Each one also wires up the PvP end-of-game results screen and the slow-motion duration line by line. The copies are drifting apart and make every new map test longer than it needs to be. The menu test helpers should offer this setup once, so each test only states its scene name, its mode, and whatever is special about its map.

Right now the capture-the-flag test registers "FlagArena" with a lambda that builds the PvpSystem GameObject inactive. It calls LoadingWorld.FillSerialized, sets mapGameMode to CaptureTheFlag, points countdownBundle at the countdown prefab and reactivates the object. After that it lays down ground, spawn markers and so on. Later the test attaches a "PvpEndOfGame" menu with a "Winner" TextMeshProUGUI to ui.pvpData and sets pvpBehavior.slowMotionDuration to 1. The PvP, Runner, PvpArena and OnlineArena tests repeat the same scaffolding almost word for word.

I'll move both pieces into MenuWorld. One helper registers an arena scene from a name, a mode, the countdown prefab and an optional callback. The other adds the end-of-game screen. The callback has to receive the PvpSystem and run before go.SetActive(true). The Runner map assigns spawnPoints and the online arena adds a PhotonView, and both must happen before the system wakes. A plain "extra scene contents" action would lose that ordering.

For this test, everything besides the system itself can stay inside the callback. The ground and spawns were created after activation before and will now be created just before it. That is probably harmless because they are separate objects, but it is worth a glance. The TMPro import goes away here because the helper names the type fully. The slow-motion setting now reads the GlobalGameplayManager singleton rather than the local variable, which should be the same object. The tests themselves are the check: each should still reach the results screen and name the right winner.